In the shop's facilities list, upgrading a facility no longer refreshes its entry. The level label, the upgrade cost with its money icon, and the switch to the "max" state at the top level all stay stale, and the refresh probably fails outright. The list rows were restructured: one row now holds several facility cells, and each cell's cost, upgrade and max labels sit under its button with different names. The refresh needs to find the right cell for the upgraded facility type and update it, so players see the real level and next cost.

The refresh walks every item in m_facilitiesScroll. For each one it looks up a direct child called "Button" on the item itself and compares its ButtonParam with the facility type. On a match it fetches "MoneyIcon", "LV_TEXT", "MaxText", "UpGradeText" and "MoneyText" from the item. It then reads the current level from DataCache.CurrentPlayerInfo for the selected character and looks up the current and next FacilitiesData. It sets the level text, and either shows the next upgrade cost, with the icon shifted left by half the text width, or hides cost, upgrade and icon and shows the max label.

The cause is that the list item is now a row container. Its children are the facility cells, and each cell has its own Button. The row has no "Button" child, so FindChild returns null and the chained GetComponent probably throws before anything is updated. Even where it does not throw, it would only ever look at one cell per row. The label names have also changed, and the labels moved under the button: "Button/IconMoney", "Button/MaxText", "Button/UpgradeText" and "Button/MoneyNumText". LV_TEXT is still looked up directly on the cell.

The fix is to loop over each item's children with GetChildCount and GetChild. For each child, I take its Button and compare ButtonParam, and on a match I treat that child as the root for all the lookups. Everything inside the match stays as it is: the level and data lookups, the cost text, the icon offset and the IsNeedAlwayHide/Hide pairs. So this is a re-scoping, not a logic change. I could instead keep a map from facility type to cell, built when the list is filled. But that means touching the list-building code and keeping the map in sync, while the existing scan-and-match approach already works and the list is small. I also keep scanning after a match rather than breaking out. It matches the current behaviour, and it is harmless if a type ever appears twice.

Edge cases. A row child with no "Button" under it would still make FindChild return null and throw on GetComponent. The btn != null check only covers a missing UIButton component. It is probably fine if every cell template has a button, but the prefab needs a look, especially for padding cells in a row whose cell count is not full. If curData is null, nothing beyond the level text changes, as before. At the top level, nextData is null, so the upgrade text, cost text and icon are hidden with IsNeedAlwayHide set, and the max label is unhidden with the flag cleared.

Nothing else in this method has to change. The child paths must match the prefab exactly, though, and the casing matters: "UpgradeText" rather than the old "UpGradeText". The code that builds the rows should be checked so each cell's ButtonParam really is the facility type. Otherwise no cell will ever match and the refresh will silently do nothing.

A test should open the shop, upgrade a facility in a row that holds more than one cell, and check three things. The cell's level text shows the new level. Its cost text shows the next level's m_upgradeCost. The other cells in the same row are left untouched. A second case should upgrade to the last level and check that cost, icon and upgrade label are hidden and the max label is visible.